In the Contabilidad forms, several boolean locals have meaningless one- or two-letter names such as a, sw, lp and r. Readers have to trace each method to learn what the flag means. They should get descriptive names that state their meaning, and behaviour should stay exactly as it is.

In u_CancelarEdicion, the flag called a is true either when IsNoPideConfirmacion is set or when the user answers Yes to the "¿ Desea cancelar ingreso de datos ?" prompt. When it is true, the method resets u_n_opsel and refreshes the controls. The name gives no hint of any of this. Other forms in the same namespace have the same problem: sw and r mean "the query returned rows", and lp means "validation passed with no message". I am renaming them in the Is-prefixed style that IsNoPideConfirmacion already uses: IsSiCancela here, IsHayRegistros for the report and the load method, and IsDatosValidos for u_ValidarDatos. I prefer this to adding helper methods or restructuring the logic, because the change is meant to be cosmetic.

Nothing changes about where each flag is initialised, when it is assigned, or the dialog text and buttons. The name changes only inside each method. A test, or just a build plus a manual check, should confirm that cancel still asks for confirmation unless it is skipped, and that an empty query still returns false.